Deleting a mode-declaration reference from a firewall-related element does not work today. Its DeleteChild path has no branch for FirewallStateModeDeclarationRefs, so the reference is never removed. Deleting any of these references should remove it from the element, as other reference collections already allow.

The DeleteChild method here walks each owned child collection in turn, FirewallRulePropss and FirewallStateIrefs among them. Each branch is guarded by `objectToBeDeleted == null || Collection.Contains(...)`, calls DeleteChild on the collection, and returns early when a specific object was given. FirewallStateModeDeclarationRefs has no such branch. A specific mode reference is therefore never removed from that collection, and the null "delete everything" case never clears it. The same gap shows up in many other classes, where reference collections such as ReceiverRefs, PidRefs and TraceRefs were left out of deletion.

I will add a branch in the same style, casting to IModeDeclarationObjectRef, placed before FirewallStateIrefs. Copying the existing pattern keeps both the single-object and the delete-all behaviour consistent. I am not adding separate handling for references. Tests should check two things: deleting one mode reference removes only that reference and returns, and passing null clears this collection along with the others.